Saving the device settings file loses the streaming configuration. If I enable streaming, set up an output device with its address and ports, and save, the saved file reads back with streaming switched off and the device list empty. The other save path, used for the temporary settings buffer, already keeps streaming. The main save should write the same streaming section, so that a saved setting round-trips completely. It also matters for comparison: two saves of the same configuration should compare equal, and a save with streaming should differ from one without it.

There are two XML writers in this file. The one I believe is WriteSetting builds the root element by element, each preceded by a significant-whitespace node. It goes straight from the element before streaming to ACTIVATION and never emits STREAM_ADDRESS. The writer for the TargetConfigTemp buffer does emit it. It has a long inline block that runs only when StreamingEnable is set. That block writes FS, PACKET_SIZE, MODEL and METHOD, a UDP block for multicast, and one DEVICE per OutputUnicast entry whose Type is not OUT_TYPE_NONE. The comments there note that without these elements ReadSetting treats streaming as off. That is exactly what a file from the main writer looks like, whatever the buffer held.

The fix is to have the main writer produce the same section. I could paste the roughly two hundred lines into the main writer. But then two copies would encode the same reader contract, including which children UDP needs for NX220 multicast versus plain multicast, the ADDRESS-or-GROUP split, and the skipping of group 0. Those copies would drift the first time someone touches one. Instead I'll lift the block into a private static helper. Both writers already read a DataManagementUnit.StreamingSetting from their own SettingBuf, so the helper takes the document, the root and that object, not either buffer type. Each writer then calls it at its streaming point.

The helper needs its own locals: wData, temp, ip, the three element variables, target and booMet. Inside the Temp writer, target and booMet go away with the block. The other locals probably stay declared there for other sections, but I should check whether any become unused and start producing warnings. The helper does not add the "\r\n\t" whitespace node. In the main writer, STREAM_ADDRESS will therefore sit without the indentation its neighbours get. I'm treating that as cosmetic, since the reader works on elements.

The behaviour has to stay exactly as the Temp writer has it. With streaming disabled, nothing is written. Unknown indices for FS, packet size, model and method fall back to the first choice. A multicast control or sound address that fails ConvertHexStrFromIpStr leaves its child out, as before. In the device loop, the NO attribute is i, from 1 to OUT_DEFINE_NUM (32). A device whose address cannot be converted is skipped through continue before it is appended. In NX220 multicast, a device with GroupNo 0 is skipped too. The ADDRESS branch tests target == 0 || booMet == 0, so a model index outside 0 and 1 under multicast takes the group path. The helper keeps that as it is.

Nothing outside this file needs new logic for the write itself. The tests do rely on StreamingSetting exposing OUT_DEFINE_NUM and the OUT_TYPE_* values, on OutputMulticast, and on the WakeUpMode control-device constants, so those have to be present. ReadSetting and CompareSetting should need no change, though comparison now has streaming content to look at.

The test should start from an initialized config and enable streaming. It should give OutputUnicast[0] the Type OUT_TYPE_DEV_IP, an address, a control port and a sound port, then call WriteSetting, check the file format, reinitialize and call ReadSetting. It should assert that StreamingEnable is true and that the address and sound port come back. A second WriteSetting of the loaded state should compare equal to the first file. Comparing against a fresh default save should report a nonzero difference mask that covers the streaming change along with the other edited sections. A refusal case with a non-setting file guards the reader side.